Code in the catalogue data-access layer asks `LogASA.Database.ExecuteQuery` for a reader result in several inconsistent ways. Depending on the class, it passes `returnType.sReader`, `returnType.Reader` or `returnType.asaReader`. In the BehGrp access code these are the `sReader` calls that look up a group by ID or name, count rows and read the max ID. We want every caller to request the reader result through one agreed enum name, the one `returnType` now uses for it. These callers need to keep compiling and keep returning an `AsaDataReader` as before.

In this file, each of the four lookups builds a SELECT string and calls `m_baseCatalogue.ExecuteQuery(Requete, ...returnType.sReader)`. The first is by `nIdBehGrp`, the second by `szBehGrpName`, the third is `Count(*)` and the fourth is `MAX(nIdBehGrp)`. Each casts the result to `AsaDataReader` and reads column 0 after `ldr.Read()`. Some calls qualify the enum as `Database.returnType` and others as `LogASA.Database.returnType`; both refer to the same type. Elsewhere in the layer the same intent is spelled `Reader` or `asaReader`. The reader value in `returnType` is going by the name `DataReader`, so every one of these spellings has to move to it.

I'll do a plain rename of the enum member in each call and leave the query text, the casts and the reading logic alone. Leaving old names as aliases inside `returnType` would let the inconsistency come back. Pointing every caller at `DataReader` means there is only one spelling to search for. Whether `sReader`, `Reader` and `asaReader` produced any different behaviour inside `ExecuteQuery` still needs a look in `LogASA.Database`. If they did, this is more than a rename, and the casts to `AsaDataReader` depend on `DataReader` still returning that type.

Other classes change the same way: the ones for Matiere, CouleurBase, LienGammeRef, TechDoc, Custom, DatLstReal1, Couleur, the search tree and others. The whole solution has to be searched for any remaining old member name, since a missed one fails the build. The compiler is the main check. Beyond that, a test should pin down that each BehGrp lookup still fills `Nom` or `ID` correctly and that the count and max-ID queries still return their values through the reader cast.